The license viewer/editor form uses cryptic names: the license array field is `LLx`, the constructor parameter is `LL`, and a date-picker handler calls its sender `cbX`, a checkbox-style prefix. Readable names are wanted so the form is easier to maintain, with no change in behaviour.

Today `dtpNextValidityNoticeDate_ValueChanged` casts the sender to a `DateTimePicker` but names it `cbX`. It parses the row index from the text after "|" in the control's `Name`, writes the picker's value into `LLx[i].nextValidityNoticeDateUTC`, and marks `changesMade[i]`. The save path works on `LLx` too. If `LLx.Length == 1`, it forces `selectedLicenses[0]` to true. It then calls `saveLicense` for each selected entry. The field is declared in another part of the partial class, and the constructor assigns `LLx = LL`. So the rename has to cover the declaration, the constructor and every use in all the partial files, or the build breaks.

I rename the field to `licenses` and the constructor parameter to `licenseList`. Keeping them distinct means the assignment `licenses = licenseList` reads clearly, with no shadowing. I call the sender `t`, which matches the `TextBox t = (TextBox)sender` pattern the other handlers already use. The index parsing, the single-license auto-selection and the save flags all stay as they are. Beyond a clean build, a check should confirm two things. Changing the notice date still flags that row as changed. Saving with exactly one license still saves it.